Many source files across the API layers still carry `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the headers and suggests dependencies that do not exist. Unused imports should be removed everywhere, with no change in behaviour.

This file imports several namespaces that nothing in it seems to use: IxteMex.Api.Images, IxteMex.Api.Visualization, and the V10 Designations, Device.Settings, DirectoryData, Kitchen, Orders and Device.Results namespaces. The remaining imports, the Data.Orders and Data.Security ones, Exceptions, Extensions, the Brarovo framework, telemetry and data namespaces, and the ChequeSale alias for IxteMex.Api.Data.Device.Tasks.ChequeSale, stay as they are. I am dropping only the directives the IDE marks as redundant and leaving the code below untouched, so the behaviour stays the same.

The main risk is extension methods. A using directive can look unused when it actually brings an extension method into scope, and removing it then breaks a call site or sends overload resolution somewhere else. A full clean build is the real check, and any warnings-as-errors setting should not report new problems. The same cleanup goes into the other files at the same time. No new test is needed; the existing suite passing after a clean build is enough.